Two widely used nested types have unreadable names: the connector/symbol kind enum on FTObject (`_c2f4_`) and the knowledge-base entry class inside FTKB (`_c1ec_`). They should have meaningful names that are used consistently across the codebase. Code that compares connector kinds or looks up KB entries would then read clearly.

In this file there are three spots to fix. The component-level lookup calls `kb._f3e2e_(comp)` for each component and keeps the highest `_f3d29_` level from entries typed as `FTKB._c1ec_`. Two checks walk every connector of every component and return true on the first `_f28db_` equal to `FTObject._c2f4_.ElectricSinglePole` or `ContactConnection`. The names say nothing. From its members (Pneumatic, Hydraulic, Electric, the label kinds, NA) the enum is a symbol/connector type. From its use the class is a KB entry that carries parameters such as `FTParameterReal`.

I'm renaming the declarations to `FTObject.SymbolType` and `FTKB.KBClass`. I'm not adding aliases, because one name per type is clearer than two. This is a pure rename, so the enum members, the nested types other than `_c21c_` (which becomes `FTParameter`) and all logic stay as they are. Every reference has to follow. That includes connector fields, constructors, `IsSimOnly`, measuring `Domain`, `HasConnectorOfDomain`, the serializers and the cylinder rebuild casts. I may have to grep for leftovers, including `_e1a9_`, which keeps its name. A full build is the real check. Existing tests on connector kind checks should pass unchanged.